The add-amplifiers view doesn't pass its loaded events to its view model. As a result, the view model can't react when the OutlookBar, the amplifier scroll viewer or the amplifier list view finish loading. The view model needs that hook to prepare or adjust those controls. The add-speakers view should get the same hook-up.

Right now the code-behind for this view only handles selecting the first visible group in deviceGroupBar. Loaded events from the OutlookBar, the ScrollViewer and the ListView go nowhere, so AddAmplifiersViewModel never learns that these controls exist. The view model already exposes OnOutlookBarLoaded, AddAmpsScrollViewerLoaded and AddAmpsListViewLoaded, or will need to. I'll add three thin handlers that cast DataContext to AddAmplifiersViewModel and pass the RoutedEventArgs through. The speakers view gets the same pattern against AddSpeakersViewModel.

I'm keeping the handlers as pure pass-throughs so the actual logic stays in the view model. A direct cast fails loudly if the DataContext is ever something else. I probably prefer that to a silent `as` check, but a Loaded event that fires before DataContext is set would throw, so that timing is worth checking. The XAML still has to wire up Loaded="OutlookBar_Loaded" and the other handler attributes. A test should confirm that each view-model method runs exactly once per control load.